When a customer is edited in the capture wizard, fields that use their own item lists, such as gender, come up empty and lose their stored value when the customer is saved. Interests are also dropped, leaving only the first one, if any. The wizard should show the stored choices, keep the values the user did not touch, and save them back unchanged.

Today ConvertBack handles only two cases. A jsonRecord gives its id or code, depending on Key. Anything else is cast to DynamicObject and gives the field named by Key. A jsonEnumerateditem fails that cast, so the converter returns null. The wizard stores these items as their 1-based position in the choices list, so gender has nothing to match on and the field stays unset. I map such an item to IndexOf in the parameter list plus one, as a string. If the parameter is not an IList, the result stays null. I don't add a DynamicObject key for these items, because the stored form is a position, not a code. One catch: an item missing from the list has IndexOf −1, which becomes "0", a position no choice has.

Other parts change too. The single-choice picker needs a one-way binding of SelectedValue to the stored StringValue, so an edit reselects the item. The interests mapping has to translate every array element and keep the result an array. Barcode subscriptions must not pile up when a wizard is saved and opened again. The edit test should show "Gender: <Male>" and "Sport, Food" on the wizard pages. After saving, gender should still be 2 and interests SPORT and FOOD.